The display page and the Wi-Fi page carry names that mislead anyone reading them. The public Wi-Fi flag on the display page reads like a Hungarian-prefixed private field rather than a boolean property. Both pages name their Loaded handler as if it belonged to the main window. The container that hosts the embedded anchor tool is named as though it were leftover test scaffolding. I want these renamed to say what they are, with no change in behaviour, so the window and page code is easier to follow and maintain.

The display page exposes `M_bWifiMode`, a read-only wrapper over `m_bWifiMode`. The main window reads it after disconnecting to decide whether to toggle `Btn_PageWifi` off and back on. The constructor wires `Loaded` to a method called `MainWindow_Loaded`, even though this class is the display page. That handler calls `UpdateDispPage(true)`. The host control that starts and embeds `bs_anchor_tool-noconsole.exe`, and that later handles `ExitApp`, is called `ctnTest`. The Wi-Fi page has the same `MainWindow_Loaded` naming, probably from a copied template. None of this is broken, but every name points the reader somewhere wrong.

I'm renaming the property to `IsWifiMode`, the usual C# form for a boolean query. Each page's handler becomes `PageDisp_Loaded` or `PageWifi_Loaded` after its own class. The embed container becomes `ctnApp`. I'm keeping `m_bWifiMode` as it is, since it is private and consistent with the file's other `m_` fields. Widening the rename to the whole field style would pull in far more code for little gain. Every rename is a pure identifier change. The cold-start, hot-start and Wi-Fi-only launch branches keep their conditions, arguments and order.

The container is probably declared by `x:Name` in the page's XAML, so that declaration must change along with the code-behind or the build breaks. If either Loaded handler is also hooked up in XAML, that reference needs a look too. The main window's `m_pageD.M_bWifiMode` check must switch to the new property name. I should search the project for any other readers of the old property or control name. There is no logic to unit-test, so the check is that the solution compiles. After that, the embedded tool still launches on page load and still exits via `ExitApp`, and the Wi-Fi reconnect toggle still fires after a disconnect in Wi-Fi mode.